The sales invoice entry screen has several bugs. Adding an item with no customer selected crashes instead of continuing. The message shown when a customer exceeds their maximum receivable debt fails for large debt limits. Items whose cumulative spending matches no promotion tier still get tagged with the promotion and a zero discount, rather than the normal default discount. For VELRIDEX stores, the pre-import-duty price ignores the product's import-tax rate and always equals the full price. Each case should behave correctly so invoices, discounts and duty-adjusted prices come out right.

When a row is added, the code casts cmbDoiTuong.EditValue straight to Guid to look up the business partner. If no customer is chosen, or the editor holds something other than a Guid, that cast throws before the debt check even starts. I will look the partner up only when EditValue is a Guid and use null otherwise. The debt-limit check that follows in the try block reads doituongnghiepvu.Ten and CongNoPhaiThuMax, so I still need to confirm it handles a null partner instead of failing one step later. The warning message also converts CongNoPhaiThuMax with Convert.ToInt32. Debt limits in local currency can easily exceed the Int32 range, so I will widen that to Convert.ToInt64.

The promotion logic sets chietKhauKhuyenMai to 0 and then looks for a tier where TongTienTu <= tongTienTichLuy < TongTienDen. When no tier matches, the value stays 0, which is indistinguishable from a real 0% tier. The line then gets a zero discount and is tagged with the program. I will start the value at -1 so that "no match" is its own state, and update the comment to say so. The code after the loop probably already branches on whether the discount is set, but I need to check that it treats a negative value as "apply the default discount and leave the line untagged". It must not write -1 into the line.

In the VELRIDEX branch, CalculateThueNhapKhoByHangHoa is called but its result is thrown away. phantramnhapkhau stays 0, so Value4 always equals Value6. I will store the result through CommonLib.ConvertToDecimal and keep the existing cast of cmbKho.EditValue. That cast has the same non-Guid risk as the customer combo, but it is not part of this fix.

Tests should cover these cases. Adding a row with no customer must not throw. The over-limit message must format a limit above Int32.MaxValue. A cumulative total equal to a tier's TongTienDen must fall into the next tier. A total matching no tier must get the default discount and no program tag. For a VELRIDEX store, Value4 must equal Value6 divided by one plus the product's import rate.